The health-plan movement import test checks the imported rows and the log, but not whether the audit trail records the import. We want the test to confirm that exactly one audit entry names the chosen file "maio.csv", so a missing or duplicated audit record gets caught.

The I14 import test already runs the "Movimento Planos de Saúde" import for competence 201405. It then checks the row counts and identifiers in FICHAFINANC_DETALHE_BENEF and reads the log for the per-line errors. Nothing checks SIS_TRILHA_AUDITORIA. A regression that drops the audit write, or that records the wrong file name, would pass unnoticed.

I'll add one assertion. It counts the rows in SIS_TRILHA_AUDITORIA whose traTexto equals exactly "Importação Movimento Planos de Saúde maio.csv" and expects 1. I match the text exactly, not with LIKE, so that a wrong prefix or a full path instead of the file name also fails. Counting exactly one also catches a double write. Valor returns an object, so I convert it with CLng and compare against 1L. This probably relies on the test's seed data leaving the audit table empty of matching rows, which I still need to confirm.